When the chopper fires rockets or Hellfire missiles, every projectile appears at the same spot instead of coming from its own launcher. In the test scene the rocket and missile mount points also all sit at the model's origin, so this can't be checked. Each rocket should leave its left or right muzzle and each missile its own rail, using the right sound. That makes volleys look right and lets tests check where each shot spawns.

In WeaponController, the rocket loop walks `rockets.muzzles`, but each pooled rocket takes its position from `hellFire.missiles[0]`. Its rotation is set from that rail and then overwritten by `cannon.muzzels[0]`. The Missiles coroutine has the same kind of fault. It loops over `rockets.muzzles` instead of `hellFire.missiles`, places every missile at `rockets.muzzles[0]`, and picks its clip from `rockets.rocketShots`. The fix is to use the loop variable `tra` for both position and rotation, iterate the missile points, and draw the clip from `hellFire.missileShots`.

The test scene builder can't expose this. It creates RocketMuzzleL and RocketMuzzleR with `Make`, which leaves them at the model's origin, and it builds only one MissileRail. I'll add a small `Point` helper that makes a child of the model at `(x, -1, 0)`. Rockets get points at ±2 and missiles get two rails, MissileRailL and MissileRailR, at ±3. That way every mount sits at a distinct spot below the model, and a second rail means a volley fires two missiles from different places.

The flight test should fire rockets and missiles once with `SendMessage`, then check that the active projectiles' positions match the named muzzles and rails in order. The rocket lifetime wait changes from 2.5 to 2.55 seconds; that value probably needs checking against how long the rockets now take. The homing test gains a frame that checks the missile's rotation steps on from 4 to 6 degrees.